The slingshot projectile creation code uses names that mislead. The index passed to the stone, character and arrow creation methods reads like a count, but it actually selects one slot in the placeholder arrays. The local holding a pooled or newly instantiated rock is named as if it were an arrow's transform, even though it is a GameObject for a stone. Readers misjudge what these values are and how they may be used. The names should say what the values are. Behaviour must not change at all, since this is a readability cleanup and nothing should be fixed or reworked.

Right now CreateStone, CreateCharacter and CreateArrow each take an int called projectileCount. The value isn't a count of anything. It goes straight into c.view.Stones, c.view.StickmanTransforms or c.view.ArrowBulletsTransforms to pick one placeholder. The same slot is then overwritten with a fresh copy of that placeholder, and the old one is destroyed. The comment in CreateStone already says the value indexes Stones directly and has to stay in range. Calling it a count invites someone to pass a length, which would be one past the end. I'm renaming the parameter to projectileId in all three methods and updating that comment to match.

In CreateStone, the local that holds the dequeued or instantiated rock is called arrowTransform. It's actually a GameObject, not a Transform. The code calls SetActive on it, reaches through .transform for position and LookAt, and fetches its Collider. It's also a stone, not an arrow. I'm renaming it to stone. CreateArrow keeps its own arrowTransform local, and that one really is the placeholder transform taken from ArrowBulletsTransforms, so the name is accurate there and I'm leaving it alone. The parameter name is shared across the class, and fixing one method while leaving the siblings with the old parameter name would just create a new inconsistency.

I considered a few broader edits and decided against them. I could add a bounds check on the index, unify the pool lookup between the Rock and Boomerang paths, or change how the placeholder gets replaced. Each of those would change behaviour, and the point here is that nothing should change. The pool selection stays as it is: a new instance when BulletPool for the type has a Count of 0 or less, otherwise a Dequeue. The collider is still forced to non-trigger. The transform is still appended to c.projectlineTransforms, and the BulletCollision singleton assignments stay untouched. The same goes for the odd spellings StonePpefab and projectlineTransforms. They belong to config and component fields that other code and serialized data probably depend on, so renaming them is a separate job.

The edge cases are about the rename itself. The new parameter name must not shadow or collide with any local in these methods, and every use inside each body has to switch over. If I miss one, the code just won't compile, so the compiler catches it. Call sites are positional, so they need no edits, unless something passes the argument by name. That's worth a search for projectileCount across the project.

The same naming cleanup is happening in the neighbouring systems. There's the scatter helper and the ray view locals in the shooting system, the popup and loop variables in the upgrade popup system, and the blood effect half-count variable. The coin effect also drops a redundant as GameObject cast. Those are handled separately, but they follow the same rule: rename only, no semantic change. I should check nothing in this file refers to names that are changing elsewhere.

For testing, the useful thing to pin down is that behaviour is identical. A play-mode test could fire a stone, a character and a boomerang at a given slot. It would assert that the slot in the matching array afterwards holds a new object under the same parent, and that the old placeholder is destroyed. For a stone it would also check that the projectile's collider is not a trigger, and that it was added to projectlineTransforms. The test should run once with an empty Rock pool and once with a pooled entry, so both branches are exercised.